Enabling a CollectionInstance while its dataset is still loading kicks off another load of the same dataset. That can leave duplicate trackable behaviours, for example two named "ace". A second enable during a running load should do nothing, and targets should bind to exactly one behaviour each.

The test calls Initialize and then waits for isLoaded and !isLoading. It never enables the collection a second time while the load is running, so nothing guards against a repeated load. I'll make EnableCollection, or whatever starts the load, return early when isLoading is already true. Queuing or cancelling the first load would be worse: that load is already producing the behaviours the targets need, and a restart could create duplicates or leave targets bound to behaviours that get thrown away. I still need to check where Initialize starts its load, so that the explicit EnableCollection call in the test really does overlap it.

The existing test gets a new name, a call to EnableCollection right after Initialize, and an assertion that the state manager holds a single trackable behaviour named "ace". The existing checks stay. trackables[0] binds to "ace" and its GameObject is renamed to match. The missing "ghost" target stays null. I should also confirm that a later enable, after loading has finished, still works as before.